The CMSExchangePS class has scaffolding that makes its runspace handling hard to read. Opening and closing the runspace copies myRunSpace into a temporary local, and the temporary is what gets null-checked, opened or disposed. The error-stream reader walks the records with a hand-written enumerator and a try/finally, and pads each record with empty-string concatenations. A now-unused using directive sits at the top of the file. Please tidy this so the code reads like ordinary C# and matches the sibling implementation being cleaned up alongside it. Behaviour, messages and exceptions must stay exactly the same.

Today closePowerShell calls myRunSpace.Close(), copies the field into a local Runspace, and disposes it if it is non-null. OpenPowerShell2007 builds a RunspaceConfiguration in a local that is itself named RunspaceConfiguration, the same as the type. That is legal, but confusing next to the static RunspaceConfiguration.Create() call. The method then adds the Exchange admin snap-in, creates a runspace into another local, assigns it to myRunSpace, and opens it through the local. The remote WSMan path does the same copy-then-open. The error collector gets an IEnumerator<ErrorRecord> from stream.Error, loops with MoveNext in a try, disposes in a finally, and appends "" + record.ToString() + "" + "\n".

None of this is a behaviour bug. It is only noise that hides intent. I'll work on myRunSpace directly. I'll rename the configuration local to config so it stops shadowing the type name, and replace the manual enumerator with a foreach, which the compiler lowers to the same dispose-in-finally pattern. Dropping the empty-string concatenations leaves the string exactly as it was. Once the enumerator is gone, nothing needs System.Collections.Generic, so I'll remove that using. I need to check that Collection<T> still resolves through System.Collections.ObjectModel and that nothing else in the file uses a generic type from that namespace. The sibling class gets the same treatment, so the two stay easy to compare.

I have to keep the ordering. The existing comment says myRunSpace is assigned before Open, so that a throwing Open still leaves the field holding the unopened runspace. Assigning the factory result straight to the field keeps that. In closePowerShell the null check still comes after Close(), so a null field would throw on Close exactly as it does now. That odd order stays, because this is a tidy-up and not a fix. The foreach keeps every record in order, and the exception is still thrown after the loop, as the comment there describes.

A test should pin down three things. With two error records in stream.Error, the thrown message is both records' ToString() values, each followed by a newline, in order. After a failed Open, myRunSpace holds the created runspace rather than null. closePowerShell still closes and disposes the field. The remote path's Kerberos setting and connection info are untouched.